The serial-port listener for the scale and its ModBus message class are hard to read. Identifiers are misspelled: the leftover-bytes buffer is called "reminder", the constructor flag is "functionTimerEnbaled", and a message constructor parameter is "currentDunction". There is also clutter: a receive buffer that is allocated and then always replaced, a redundant cast, and a throwaway CRC temporary. I want these tidied so the code says what it means. Frame parsing, leftover handling, CRC checking and the weight conversion (a payload of 1250 must still store 1.25) must behave exactly as they do today.

The listener reads what is on the port. If bytes are carried over from the previous read, it joins them with the new bytes first, then hands the combined array to ReadData. ReadData parses one ModBusMessage. If more bytes follow that frame, it copies them into a field and calls itself on them. If the frame is incomplete (InvalidMessageLength, or data shorter than Length + 5), it keeps the whole array for the next read. Otherwise it clears the field and reports failure. That field is named bufferReminder, but it holds a remainder, not a reminder. Every assignment, Buffer.BlockCopy and recursive ReadData call that uses it reads wrong, and it is the one piece of state a reader has to follow through the recursion.

I'm renaming it to bufferRemainder everywhere: the constructor, the receive handler that joins it with new bytes, the catch block that drops input after an exception, the start of ReadData, the two places that split off trailing frames, and the three fall-through branches. It is a private field, so nothing outside this class should be affected. The same goes for the constructor flag functionTimerEnbaled, which becomes functionTimerEnabled, and the ModBusMessage parameter currentDunction, which becomes currentFunction along with its XML doc param tag. Parameter renames are invisible to positional callers. Any caller that passes these by name will stop compiling, though, so I still need to search the project for named arguments before settling this.

In the receive handler, currentBufferMessage starts as new byte[50]. Both branches of the if/else then assign a fresh array sized from BytesToRead, so that first allocation is never used. I'm declaring it without an initializer, and definite assignment still holds because each branch assigns it. In the CRC check, ctext is computed and copied straight into calculatedCRCAsShort. I'll assign the Crc16.ComputeCrc result directly. The comparison against the little-endian value from BitConverter.ToUInt16 stays as it is.

The weight line needs care. It currently casts recievedMessage.Weight to double before dividing by 1000, and the comment promises 1250 becomes 1.25. Dropping the cast only keeps that result if Weight is already a floating-point type. If Weight is int, ushort or any other integral type, recievedMessage.Weight / 1000 becomes integer division, 1250 silently turns into 1, and every reading loses its fractional part. I have to open ModBusMessage and confirm the declared type of Weight before I touch that line. If it is integral, the cast stays, or the divisor becomes 1000.0. The point of this work is to clean up without changing how anything behaves.

I'm deliberately not restructuring anything else. The recursive remainder handling, the catch-all that calls ReadExisting, and the misspelled recievedMessage local could all be reworked too. But the remainder logic is the part most likely to break under a careless edit, so I want this pass to be renames and dead-code removal that the compiler can check. Whether the timer really ends up stopped, as the constructor comment says, is also outside this change.

Tests should pin the behaviour that must not move. A Weight frame with payload 1250 should set Scale.Weight to 1.25, which is the check that catches an accidental integer division. Two complete frames in one read should both be handled, in order. A truncated frame should be held over and completed by the next read. A frame with a wrong CRC should fail. A frame whose CRC bytes match should still be accepted after the CRC temporary is removed.